The list box control code carries leftover nullable-annotation and syntax noise. There are `default!` initialisers on value types and `!` operators on nullable ints that are already checked with `HasValue`. A `(double?)null` cast is not needed. A tuple element is named explicitly with the same name it would infer. None of these do anything, but they clutter the code and make readers wonder whether there is a hidden null concern. I want these spots cleaned up with no change in behaviour.

In `UpdateOrderAndFilter`, `nextTopY` is a `double` initialised with `default!`. The suppression operator means nothing on a non-nullable value type, so plain `0` says what is meant. The same goes for the nested class's `Id` property, an `int` auto-property with `= default!`. An `int` already defaults to zero, so the initialiser can simply go. In the method that stores the current selection offset, `currentSelectVisibleIndex` is an `int?` that has just been tested with `HasValue` inside the same conditional. The `!` before `.Value` adds nothing there, because the `HasValue` test has already shown the compiler that `currentSelectVisibleIndex` is not null.

The `(double?)null` cast on the false branch can also go. The true branch already has type `double`, and with target-typed conditional expressions the assignment to the nullable field types `null` correctly. That depends on the project's language version supporting it, which I should confirm the build still accepts. In the selection scroll logic, `previousIndex!.Value` gets the same treatment as the other nullable ints. The surrounding `if` structure appears to have already established that the index has a value, and this change does not alter that. Finally, `(id, presenter: presenter)` becomes `(id, presenter)`. The tuple element name is inferred from the variable name, so `internalRowsActivatedBuf` still sees an element called `presenter`.

Every one of these edits should compile to the same IL, or to equivalent IL. I am not adding anything or changing any other file. No new test is really needed. Existing tests for filtering, selection offset and row activation should keep passing, and the build should produce no new warnings. If anything, the build should produce fewer analyzer notices about redundant suppressions.